Plug-ins that receive the display settings as read-only objects cannot even look at them. Reading any colour on the advanced display settings (wire, static background, shaded, highlight, control polygon, backface, emissive) throws a ConstException, and so does reading the mode names of the OpenGL settings. The same happens for the rendered-view ambient and background colours on the display settings. Reading from a const object should work and return a read-only view of the live value. Writing through it should still be refused. Without this, a command cannot report or react to the current display configuration.

Each colour property on MRhinoAdvDisplaySettings is read the same way. If m_ptr is set, the getter wraps the native ON_Color at a fixed offset (44, 48, 52 and so on up to 68) as a mutable OnColor, passing false and the settings object as parent. If m_ptr is null, which is the case when the wrapper only holds the const pointer m_cptr, the getter throws a ConstException naming the class and the get_ accessor. MRhinoOpenGLSettings.m_ModeNames behaves the same way: its getter wraps the ON_wString array at offset 20 through m_ptr and throws when m_ptr is null. So a const settings object can't be read at all, only rejected. That is backwards. Reading is exactly what const is supposed to allow.

The data is already reachable through m_cptr, at the same offsets. So the fix in each getter is to stop throwing on a null m_ptr and build the wrapper from m_cptr instead. For the colours I plan to use the OnColor constructor that takes only the pointer and the parent. For the mode names I plan to use the ArrayOnwString constructor that takes only the pointer. These shorter overloads are probably the const forms of each wrapper, the same ones that refuse changes with their own ConstException naming, for example, ArrayOnwString and Remove. If they are, any attempt to change the returned value is rejected by the returned object itself, so the settings object no longer needs to guard the read.

I considered copying the value into a fresh owned OnColor or string array and returning that. But then a read from a const object would behave differently from a read from a mutable one: it would be a snapshot, not a view of the live native data. It would also let the caller change a copy quietly and assume the change took effect. Dropping the null check and reading m_ptr regardless is not an option, because m_ptr is null in exactly this case. A view over m_cptr that refuses changes keeps both paths consistent.

A few details matter. The colour wrappers still pass this as parent, as the mutable path does, so the settings wrapper probably stays alive while the colour is in use. The mode-names wrapper gets no parent, which matches its mutable path. The m_ModeNames setter keeps its ConstException when m_ptr is null. A const object still must not take a new array; only the getter changes. The offsets must match the mutable branch exactly, or a const read would return a different field from a mutable read.

The same pattern appears in MRhinoDisplaySettings for m_ambient_light_color_in_rendered_views at offset 24 and m_background_color_in_rendered_views at offset 28, and those getters need the same treatment. Other getters in these classes that still throw on a const object deserve a look too. I am leaving them alone here unless they return colours or arrays in the same way.

The tests should run a command that gets the display settings from the application in const form. It should read a rendered-view background colour, a shaded colour and the OpenGL mode-name count, and the output should show values instead of an exception. Separately, a const ArrayOnwString should reject Remove with a ConstException whose class and function names are ArrayOnwString and Remove. That pins down that the object handed out is read-only, not a mutable alias.